The generate button on the GeoSOSI Pro completion settings form is declared in the designer code under the generic field name `button1`. Its runtime `Name` is already "btnGenerate", so the code and the designer disagree about what the control is called, and anyone reading the form has to guess what `button1` does. Please give the field a name that says it is the generate button, matching its runtime name, without changing how the form looks or behaves. Clicking the button should still run the same handler as before.

The designer code for frmGeoSOSIProCompletionSettings creates a Button stored in a field called `button1`. It sets its Name property to "btnGenerate", places it at 639,374 with size 123×49 and TabIndex 8, takes its text from the FormGeneral_BtnGenerate resource, wires Click to `button1_Click`, and adds it to the form's Controls. Because the field name and the runtime Name differ, the generated code is confusing to read and to search. That mismatch is probably left over from renaming only the Name property in the designer.

My fix is to rename the field itself to `btnGenerate`. That touches the constructor line, the property assignments and their section comment, the Controls.Add call, and the private field declaration. The location, size, tab index, text, visual style and Name string stay as they are, so the layout and runtime identity do not change.

I am choosing not to rename the click handler `button1_Click` in this change, even though its name has the same problem. The handler is probably defined in the form's code-behind file, which I am not editing here. Renaming it in only one place would break the build. The event keeps pointing at `this.button1_Click`, so behaviour is unchanged. Renaming the handler to match can be a separate follow-up that edits both files together.

Before committing, I still need to search the project for any other use of `button1` on this form, for example in code-behind that enables the button or reads its text. Any such reference would stop compiling and must be updated to `btnGenerate`. I am not aware of one, but I have to check. The .resx file may also hold entries keyed by the old field name, so that needs a look too. There is little to unit test in a rename. The useful check is that the project builds, that the form opens with the button in the same place with the same localized text, and that clicking it still triggers generation.